The screen dump that `Host` produces lists every UILabel in the scene, including the rows of a clipped scrolling list such as the rank dialog that have scrolled out of view. That makes the dump report text the player cannot see. Only labels actually inside their clipping panel's visible area should be listed, so the dump matches the screen.

Right now the dump walks every UILabel from FindObjectsOfType and appends its path and text, with no regard for clipping. The rank list puts 20 rows under a clipping DragPanel, and only some of them fit in its clip window. The dump still lists them all, so anything reading it sees rows scrolled off screen. I will filter each label by the nearest ancestor UIPanel that actually clips, meaning its clipRange.w is not zero. I work out the label's offset from the panel's position minus the clip centre and check it against half the clip's width and height. The vertical check has to be asymmetric. A row hangs below its anchor point, so a row whose point sits exactly on the bottom edge is really outside, while one on the top edge is inside. That gives y ≤ half-height and y > −half-height. Non-clipping panels are skipped, and labels with no clipping ancestor stay in.

This only works if the list's rows line up with the clip. The ItemLayer should start with its top at the clip's top edge, and the spacing IceScrollPanel uses probably needs to match what IceItemContainer reports, so the scroll stops in sensible places. Tests should check three things. Row 0 starts at the clip's top edge. After a drag, row 19 lies inside the clip and row 12 sits at the top edge. Scrolling still springs back to the start.